In the advanced encounter play window, the flotilla sorting buttons (best range, balanced and so on) sit in a group that can be disabled, for example once the player's ships have been sorted to their best range. While that group is disabled, a click on one of its buttons is still accepted and re-sorts the ships, moving them out of the flotilla they were just placed in. A disabled group should refuse clicks on its buttons, so the ships keep their flotillas. The battle test should cover this with a home fleet made of more than one fleet.

The battle test for range indicators starts a game and plays to the raiders' attack with only the home guard at Deneb. That fills one flotilla, so it says nothing about sorting across flotillas. To exercise sorting, I first play turn 0. Then I post an OrderCreateFleetFromShipDesignName through a PlayerController bound to the game server, creating a single "UnitedScout" at the home guard's star system node. After turn 1 the window has two filled flotillas and one empty one, so the expected Enable pattern of the range indicators changes from true, false, false to true, true, false. The range-indicator dash expectations and the tooltip text should not change.

The behaviour I want to pin down comes after that. Activating BestRangeSortingButton should succeed and, once the window is no longer Dirty, put all three ships in the first flotilla, giving counts of 3, 0, 0. At that point the sorting buttons' group is expected to be disabled. Activating BalancedSortingButton should then return false and leave the counts at 3, 0, 0. Today the click is probably accepted. Activation seems to look only at the button's own state and not at whether a containing group is disabled, so the sort handler runs anyway. I still need to confirm where the group is disabled and how AgeControlButton decides whether to accept an activation.

I see two ways to fix it. I could guard each sorting handler in AdvancedEncounterPlayModalWindow, or I could make the control refuse activation when any ancestor is disabled. The second is more general. It also matches what the test observes, a false return from Activate, rather than an accepted click that happens to do nothing. Whichever way I go, Activate must report the refusal, so that a script-driven click and a mouse click behave the same. I need to check that buttons outside this window that rely on activating inside disabled parents do not break. A disabled group should also probably still show its visual state without reacting to hover-triggered actions.

For the test, the essential assertions are the first activation returning true and the 3, 0, 0 distribution after the window settles. Then come the second activation returning false and the unchanged 3, 0, 0 distribution. Checking the distribution both before and after the refused click shows that no re-sort slipped through. The test must wait on window.Dirty after the accepted click, because sorting probably applies through orders and refreshes asynchronously.